The local variable names in the DLWLOParameters table class do not match the rest of the module. Its orig() and both data() overloads hold the base record in `_ret`, and find() and exists() keep their result in `xppVarResult`. The related licensing view classes use a different scheme. The underscore prefix is this codebase's mark for method parameters (`_forUpdate`, `_record`), so `_ret` reads like a parameter, and readers have to re-learn the naming in each file. The class should use the same local names as its siblings, with no change in behaviour.

Today the three accessor overloads, orig(), data() and data(Common _record), all work the same way. Each one calls into the base class and stores the resulting Common in a local named `_ret`. If that object's runtime type is not exactly Common, the method returns the result of GetMapTable() cast to DLWLOParameters. Otherwise it builds a DLWLOParameters, calls SetNullCursor on it and returns that. The static find() and exists() methods keep their computed value in `xppVarResult`. They pass that value to an XppPrePostArgs through setReturnValue before invoking the `lk` or `lm` post handler, then read it back through getReturnValue. In find() the value read back goes through the same mapped-table or null-record check. In exists() it goes through CastHelper.ToBoolean.

None of this is broken. The problem is readability and consistency. `_ret` is misleading because underscore-prefixed names in this code are parameters: find() takes `_forUpdate`, and one data() overload takes `_record`. `xppVarResult` carries a prefix that tells the reader nothing. The sibling view classes I am updating alongside this one are moving to `record` for the base-class Common and `returnValue` for the value a method hands back. In the summary-view class that means renaming `_common` and `tmp`. In the detailed-view class and the user summary view it means renaming `_result` and `returnVar`. This table should follow the same convention.

I am choosing a pure rename over restructuring the accessors into the assign-then-return shape some siblings use, with a single `returnValue` declared up front. Restructuring would touch control flow for no benefit, and the early-return form here is clear. So the accessors keep their early return and their `nullRecord` fallback, and only `_ret` becomes `record`. In find() and exists() every mention of `xppVarResult` becomes `returnValue`: the declaration, the initial assignment, the setReturnValue argument, the reassignment after the handler, and the final return. `returnedRecord` and `nullRecord` keep their names because they already say what they hold.

I need to check for collisions. In data(Common _record), the new local `record` sits next to the parameter `_record`. C# treats these as distinct identifiers, so the method still compiles, though the names are close and need a careful read. In find() and exists() I need to confirm that nothing else in those method bodies is already named `returnValue`. The parts of the methods I am not editing, between the trace call and the main assignment, still need a look for that. Because the type in the `!=` comparisons and the casts stays the same, the mapped-table and null-cursor branches behave exactly as before.

Nothing outside these method bodies should need to change. The names are locals, so callers, event subscribers on `lk` and `lm`, and the XppPrePostArgs contract are unaffected. The trace strings passed to WriteEventXppMethodEnter mention method names, not locals, so they stay as they are. The other classes in the module get the same treatment separately, and any further files that still use the old names probably need the same pass.

A test should pin down that behaviour is preserved rather than test the names. orig() and both data() overloads should still return a usable DLWLOParameters when the base record maps to the table, and a null-cursor record otherwise. find() should still return the record that exists when there is no post handler, and should return whatever a subscribed `lk` handler puts into the return value, falling back to a null record when the handler returns something that is not a mapped table. exists() should reflect a nonzero RecId from find(), and should honour a boolean override from an `lm` handler.